In the home city building info panel, the upgrade section's buy button shows a label but does nothing when clicked, so players cannot upgrade a building from the panel. Clicking the button should trigger the building upgrade, the same way the panel's other buttons act.

Right now the scene setup fetches the upgrade section's "BuyButton" with MainScene.Child and only attaches a UIImageButton and a label. Nothing routes a click anywhere, and there is no collider, so NGUI probably never registers a hit on it. The visuals update while the action is dead. MainScene.Button appears to be the existing helper for wiring a child object to a handler method on a target. I'd use it with infoPanel as the target and "OnUpgradeBuilding" as the handler, which keeps this button consistent with how other buttons are set up instead of hand-attaching a message component here.

I'm adding a BoxCollider explicitly. I still need to check whether Button already adds one, which would make a second collider redundant or cause a conflict. I also need to confirm that infoPanel exposes an OnUpgradeBuilding method with the expected signature. A test should click the buy button with enough ore and check that the upgrade handler fires.